When repair records are uploaded, a record_content field with a carriage return, newline or tab breaks the JSON payload. The text goes out raw, which is not valid inside a JSON string. Those records should upload intact, with the control characters escaped, so the receiving service accepts them.

Str_Replace builds the JSON string fields for the upload, and right now it only escapes double quotes. A record whose text holds CR, LF or tab produces a string with literal control characters. JSON parsers reject that, so the whole batch probably fails or the text is cut. The simplest fix is to extend the same chained Replace with \r, \n and \t mapped to their two-character escapes. That keeps the existing hand-built payload approach rather than switching to a serializer, which would touch every call site. Backslashes themselves still aren't escaped. That looks like a gap worth a separate look rather than folding it in here.

The test should add a seeded record whose content holds "\r\n\t". It should then assert that the delivered UpLoad body carries the escaped form, "fridge noise\\r\\n\\tat night". The existing quote-escaping assertion should still pass, and the delivered counts should still hold.